When an outgoing fax runs out of retries (for example, to a number that does not answer), the fax queue drops it, and the user loses it. Such a fax should stay in the queue so the user can send it by hand later. A manual send should start it again from the beginning with fresh retries, and on success it should leave the queue.

Right now, once a fax finishes and has been reported, the service removes it from `_faxQueue` whatever the outcome. A fax that ends in `NotTransmittedMaxRetriesExceeded` therefore vanishes. `SendQueuedFaxManuallyAsync` only moves a listed fax to the front and saves the queue, so there is nothing left for it to act on. I considered re-enqueuing the failed fax. Keeping it in the list where it already sits is simpler, so I plan to skip the removal only when the state is `NotTransmittedMaxRetriesExceeded`. Every other final state still removes it. Reporting still happens before that point as it does now.

Keeping the fax means a manual send must reset it. If it carried the exhausted `RetryCount` and failed state forward, it would probably be treated as already finished. So before moving it to index 0, I set its state to `Sending` and `RetryCount` to 0, and I update the doc comment to say it is sent again from the start. The integration test should pin down several things. First, three retries lead to the max-retries state. Second, the queue then still holds exactly that fax. Third, after the number is made to answer, a manual send reaches `SentSuccessful`. Finally, the queue ends up empty.